The Player-driven tests for the game's screens can't finish or check a board on their own. The classic and killer tests have to type in a full correct solution to reach the win screen. The killer test also has to read the puzzle's cages from the saved sum-group text and compare them with the lines drawn on screen. Today nothing in the shared test helpers gives a test a board's solution or its parsed cages. Because of that, tests can't play a puzzle through to the end or check that a wrong board is rejected.

The shared helper file now offers only `Game`: starting a fresh program instance, running Player commands and finding objects by path. The new classic and killer tests need two things the game does not give them. They need a correct filling of the givens, and, for killer boards, a structured list of cages taken from `SumGroup`. I'll add a small static helper next to `Game` so every test file can use it. I won't reach into game internals for the answer: the tests should check the game against an independent solution.

For the cage text, the tests assume a sum followed by braces holding comma-separated two-digit cell codes, row digit then column digit, 1-based. One regex with a repeated capture group gives each cage's sum and all its cell captures, which I turn into zero-based (r, c) pairs. The solver is a plain backtracking fill in row-major order. Each candidate is checked against its row, column and box. When cages are given, it is also checked against every cage holding that cell: a full cage must hit its sum exactly, and a partial one must stay strictly below it. That pruning is enough for killer boards. The check never tests for repeated digits inside a cage, so that rule is not enforced here. Without cages it is an ordinary sudoku solver. The killer test depends on that: it solves the givens plus one extra digit that the right board lacks to build a board that fills the grid but breaks a cage. When no solution exists, Solve returns null, so that test's loop can move on to the next candidate.

The givens array is cloned so callers' matrices stay untouched. The tests themselves pin this down: the classic win path types the solved values, and the killer checks compare cage sums and their drawn outlines.